The closing-balance code in BilancioChiusure (the part that writes MC_BILANCIO rows and extracts the CEE balance) still builds against the old GeaData library and its enum names. The project is moving to the replacement data library. The old conversion option for currency amounts and the old numbered error code do not exist there, so this file no longer compiles.

It needs to build against the new library and keep working exactly as it does now:

- the same amounts are written to the balance table,
- the same messages appear when a write fails,
- one bad account is still skipped and counted.

Today the file imports GeaData. It builds raw SQL for MC_BILANCIO in three places:
- an INSERT when an account is new,
- an UPDATE that adds the new IMPDARE/IMPAVERE to the stored BI_IMPDARE/BI_IMPAVERE,
- the CEE extraction INSERT that copies BI_IMPDARE and BI_IMPAVERE together with the year and codes.

All the amount literals go through CSQL with ConvSQL.Cu. Failures are reported with ErrInt.Errore_212. That happens in two places inside the per-account loop, where each failure also increments Chiusura_REGSALTATE and the loop carries on. It happens once more in the outer ErroreGestito call for the CEE extraction, which then returns.

The need is the library switch. The other partial of BilancioChiusure, Contab_StampeElenchi and PaymentDeadlinesWindow are all moving from GeaData to LormeTo. The helpers there are reached through Gea rather than GeaHelpers, and several ConvSQL and TypePrint members get new names. In this file, that means three things: the import becomes LormeTo, the amount conversion becomes ConvSQL.DOUBLE_CV, and the error code becomes ErrInt.DbInsertFailed. I map names one to one rather than adding a compatibility alias in ClsB_Base. An alias would keep two spellings alive and hide which files have really been moved.

DOUBLE_CV is the right replacement for Cu. The values are already Doubles: IMPDARE and IMPAVERE are accumulated through Conv(..., VariantType.Double). Integer_ would drop decimals, and Text_ would quote them. What I still need to confirm is that DOUBLE_CV produces the same literal Cu did. That means an invariant decimal separator whatever the machine's locale, and no thousands separators. Otherwise the UPDATE arithmetic would silently change.

For the error code, DbInsertFailed describes the write failures well. It also covers the "Fallito calcolo" catch, which is really a computation failure. Before, that catch shared Errore_212 with the write catch, so keeping a single code preserves how the two are reported together. The message texts stay word for word.

A few edge cases need care. In the CEE extraction, rsBi.FieldValue goes straight into CSQL. A null BI_IMPDARE or BI_IMPAVERE therefore depends on how DOUBLE_CV treats Nothing or DBNull, which probably needs a look to be sure it still writes 0 or NULL as before. The skip-and-count behaviour around Chiusura_REGSALTATE does not change. The early Return after ErroreGestito stays too, so a failed extraction still stops the extraction. I also want to look elsewhere in the project for any remaining GeaData, GeaHelpers, ConvSQL.Cu or Errore_212 references. Those would break the build the same way once GeaData is gone.

A test should pin down the generated SQL for the insert and the update:
- a fractional amount, so the decimal separator and precision are checked;
- a negative amount;
- zero;
- the update path where an existing row is summed, checking that the stored values are the sum of old and new.

It should also force a failure for one account and check three things: the account is skipped, Chiusura_REGSALTATE grows by one, and the later accounts are still processed. A last case should break the CEE extraction and check that the handled error is raised with the expected message.